The player's power cap is hard-coded as 100 in the map manager, both when an item restores power and when a refill is trimmed. The cap should come from a single place tied to the player, so it can change without hunting for scattered literals.

Right now mapManager clamps m_Player.nPower against a literal 100 in two places. One is when an item adds Item.RECOVERY in the modes where items restore power. The other is the refill path, where nAddPower is trimmed so that nPower plus nAddPower does not pass 100. If the maximum ever changes, these literals silently disagree with it. I want one shared maximum on Player, a static s_nPowerMax, and both clamps reading from it. It belongs on Player rather than as a local constant here because the other files changing alongside probably need the same value, and the cap is a property of the player.

The behaviour must stay exactly the same while s_nPowerMax is 100. The comparisons stay strict greater-than, so reaching the cap exactly is still allowed. The trimmed refill is still max minus current power. The comments that mention 100 may go stale and need checking. I also need to look for other literal 100s tied to power elsewhere, such as UI gauges.

A test should pin down two cases. Recovery near the cap should clamp to s_nPowerMax. A refill whose sum would exceed the cap should yield exactly s_nPowerMax minus the current power.